When a game invitation pops up while the player is away from the main menu, for example on a track, tapping outside the popup should take them back to the menu's online screen through the loading scene. It should not leave them stuck on the track.

The in-menu invitation flow already works. After an invitation, the popup closes, `GameManager.onlineType` is 3, the mode is ONLINE and the messenger is in SELECT_MOTOR_BOATSTATE. What I need to check is the background-tap path, `UIPopUpBkOnClick`, when the loaded level is not the menu. It probably only dismisses the popup or switches the messenger state as though MainScene were already loaded. That would leave a player on "Track" in an online state with no menu to show it. I want that tap to route through the Loading scene, the same way other scene changes do, rather than jump straight into MainScene. Loading is what sets up the menu properly.

For the test, I load "Track", raise `onInvitationReceived`, and click the popup background. After two frames, `Application.loadedLevelName` should be "MainScene" and `Messenger.GetCurrentState()` should be ONLINE_STATE. Right after that, the existing accept-invitation steps run from ONLINE_STATE. If that accept path still behaves as before, I can be confident the new route leaves the online flow usable. The in-menu case should keep its current behaviour.